Two places in the test code set up a fresh saved game the same way: they reset the host, point persistentDataPath at a new temp folder and attach an XMLManager. One copy is in VariosTests, the other in the shared Juego game setup. They can drift apart and make tests disagree about what a "new game" is. I want a single way to get a clean save folder and manager that every test uses.

VariosTests has a private static PartidaNueva that calls Host.Reset, sets Application.persistentDataPath to a "partida-" plus Guid folder under the temp path, and returns a new XMLManager on a "partida" GameObject. Juego's setup builds the same kind of folder path itself. It only resets the host and assigns persistentDataPath when prepararPartida is non-null, and then passes that folder to Escenas.Iniciar either way. So with no preparer, persistentDataPath keeps whatever a previous test left, while the scenes get a different folder. That split is the real risk.

I'll make PartidaNueva a public static on Juego and have the setup always call it. It then calls prepararPartida only if one is given, and hands Escenas.Iniciar the folder from Application.persistentDataPath, so the two can't disagree. The trade-off is that Host.Reset and the XMLManager object now always happen, even without a preparer. That seems fine, but I should check that nothing depends on the old state surviving. VariosTests drops its copy, and with it the now-unused System and System.IO usings, and calls Juego.PartidaNueva. The existing tests should keep checking the same things: 100 levels with the first one open, and a best time that is only written when it beats the record.